On a reservation card, when I add two hotel lines one after the other and pick a different room kind for each, say a double for two adults and then a single for one, each line should be priced for its own kind. That applies to both the buy and the sale side, using the hotel's buy contract and the sale contract linked to it. When I reopen a saved line, its board, contract, room and room kinds should appear as I chose them. Today this is not dependable when entries are picked from the lookups' lists, so prices and reopened lines can't be trusted.

The existing test for this area only proves a narrow case. It builds a sale contract by hand (60 for one adult, 150 for two). It opens one new line through the TypeNewLine helper and sets srcSaleBoard, lkpSaleRoom and lookUpEdit17 by typing raw ids into them. It then checks that SaleAccommodationType is 2 and that the sale amount is 450 for three nights. That never goes through the lookups' lists the way a user does. It never adds a second line, never looks at the buy side, and never reopens the line. A card can pass it and still price a second line with the first line's kind, or reopen a line with blank editors.

I want the test to behave like the user. I will store two contracts for Sunset Beach for July 2031: a buy contract ("Alış", 50 for one adult, 110 for two) and a sale contract ("Satış", 67.5 and 145) whose BuyContractId points at the buy one. Both use the same board and room, and both go through UpdateContract. Set up this way, the card has to pick the buy price from one contract and the sale price from the linked one. AdultTypeList gets SNG as 1 and DBL as 2, so the kinds can be picked by text. I set StdFam to 0 on the only room type so the room is not treated as a family room. That probably matters for which accommodation rows apply.

For each pass, (DBL, 2) and then (SNG, 1), I open a new line from the card. I pick the hotel, lkpRoom "Double", mRoom, lookUpEdit15 and lookUpEdit17 by their list text, and after each pick I write the editor's bindings back. Doing the write matters: picking text alone may leave the bound object stale, and the line would then be saved with old values. Names like lookUpEdit15 and mRoom are unclear, but I read lookUpEdit15 and lookUpEdit17 as the buy and sale kinds. In the prices dialog I keep only the rows with ServiceType 1 and RoundTrip 0, record the buy and sale amounts, set PrivatePrice on those rows, and confirm. Every Dialogs.Answer call while adding the lines must return empty, so no unexpected message box appears.

The stay is 14 to 18 July, which is four nights. The expected amounts are therefore 440 and 580 for the double, and 200 and 270 for the single. The saved lines must carry SaleAccommodationType 2 and then 1. These numbers catch the likely failures directly: a second line that keeps the first line's kind, a buy side priced from the sale contract, or the one- and two-adult prices added together.

Next, I focus row 0 in gridView6 and raise a double click on the grid control's inner DataGridView to reopen the first line. The editors should read "AI", "Alış", "Double", "DBL", "DBL", "DBL". Showing "AI" in srcBoard means the board must be known by its code when the line is loaded. That is probably why the contract-side data class gets a BoardCode property next to BoardId. I still need to check where that class is filled and make sure the query actually supplies the code. The contract lookup must also resolve to the buy contract's remark.

Beyond the test, the line form's pricing has to respect the kind picked for each side and use the sale contract linked to the buy one. Reopening a line has to restore every lookup, not just the ids. I will check that the lookups' data sources include the board code. I will also check that saving the second line does not reuse state left over from the first.